When the set-active-project step fails because getting the config operate client or calling Project.SetActive throws, the caller gets an AggregateException instead of the real error. That hides the actual failure and breaks any handling that catches the specific exception type. The original exception should come through unwrapped.

Inside the delegate that runs on the request queue, the code blocks on two tasks. One is asbClientManager.GetConfigOperateClient() and the other is operateClient.ExecuteActionAsync("ConfigProvider", "Project.SetActive", parameters). Both use .Result. The comment explains that blocking is deliberate, because it keeps the whole set-active step as one queued unit, so I want to keep it synchronous. The problem is that .Result wraps any fault in an AggregateException. Switching both calls to GetAwaiter().GetResult() keeps the same blocking behavior but rethrows the first inner exception as is. I could make the delegate async instead, but that would break the single-queued-unit guarantee the comment relies on. I also reword the comment so it no longer says ".Result".

The success and failure handling on the OperationStatus does not change. Only how exceptions surface changes. Callers further up that may already unwrap AggregateException probably need a look. A test should make ExecuteActionAsync, and separately GetConfigOperateClient, return a faulted task, then assert that the original exception type comes out of the set-active call and not an AggregateException.